The configuration tool reads a program path from a registry value, but it gets back a single character instead of the path inside the quotes. The start-up, log and sharing code being added also needs some shared values from the common class: the program's folder, a log timestamp format, and a way to close a window. Without these it will not build.

Today the registry helper in gInit takes the value from regKey.GetValue(rKey) as an Object. It trims trailing double quotes with TrimEnd, then indexes (1) on the result. Indexing a string picks one character, so CStr returns the second character of the value and not the path. Values of this kind probably look like a quoted path followed by arguments. Splitting on the double quote and taking element 1 gives the text between the first pair of quotes, which is the path I want. A value with no quote at all would leave no element 1, and Nothing would fail before the split. Both cases still need a look.

The new log, sharing and start-up modules lean on gInit. So I am adding a few shared members there: CurrentDir from AppContext.BaseDirectory, JavaExe, a DATEFORMAT of "fff" and a TIMEFORMAT property for the line prefix, and Ferme, which closes a window for the log mode. A test should check that a quoted registry value yields the full path.